The ERouteType enum carries several sets of alias names (Red/Yellow/Green/Blue, NormalOut/NormalIn/FastOut/FastIn, UK/EU/Africa/US, T30Km…, Route30Km…) that all map to the same four routes. This makes route handling confusing and inconsistent across apps. Every place should refer to the routes by their canonical names only.

In this participant business code, the session reset assigns SelectedRouteTypes using NormalOut, NormalIn, FastOut and FastIn, followed by the point-of-interest types. Those names are only aliases defined in ERouteType, equal to T30, T40, T50 and M40. Other parts of the apps reach the same four values through yet other alias sets: the colour names, the region names, T30Km and friends, and Route30Km and friends. Because these are the same underlying values, the behaviour is fine, but a reader cannot tell that NormalOut means the 30 km route. I am dropping every alias line from the enum and keeping only the canonical members.

Once the aliases are gone, every reference to them stops compiling. That includes this list and the default lists in the participant and follower business classes. It also includes the toggle, marker-icon and polyline switches in both Droid apps. All of these have to move to T30, T40, T50 and M40. The numeric values stay the same, so values already stored in config.json should probably still load unchanged. Even so, I still need to confirm that nothing serialises the enum by name. A test should pin down that a session reset selects exactly those four route types.